When loading or saving the topics file fails partway through, for example on malformed XML or a write error, the open file is left behind. The exception is swallowed without closing it, so later reads and writes of the same file can fail until the process exits. Failures should still be silent, but the file handle must always be released.

Right now the topics loader opens a FileStream inside the try and closes it only at the end of the happy path. If XmlReader throws midway, the bare catch swallows the exception and the stream stays open, probably holding a lock on data/topics.xml. SaveTopics has the same problem with its XmlWriter. Its mutex release already sits after the catch, so the mutex is freed, but the writer is not. I'll hoist fs and textWriter out of the try as nulls and close them in the catch when they are set. I'm choosing this over rewriting with using blocks because it matches the existing style and keeps the "swallow and keep what loaded" behaviour unchanged.

A Close on a writer that already faulted can itself throw. That throw must not escape before mutex.ReleaseMutex, so the writer's close gets its own inner try/catch. FileStream.Close on the read path is unlikely to throw. The same pattern belongs in the greets, linkallow, rangebans, urltag and customnames loaders. A test should feed a truncated topics.xml, then check that the file can be reopened or rewritten immediately afterwards.